When the Canagri feed can't be read, for example a file that lacks an expected column, the parser quietly returns no products. That looks exactly like an empty feed, so an import can wipe or skip everything without anyone noticing. An unreadable feed should fail loudly.

Today PrzetworzDuzyCSV wraps its whole body in a bare catch and returns a fresh empty List of DuzyCSV.Produkty. The doc comment admits the consequence: an empty result cannot be told apart from a broken file. A feed whose header is missing a column, or a file that can't be opened, therefore looks like "zero products". Downstream code then acts on that. The simplest fix that keeps the method's shape is to rethrow from the catch with a bare throw, so the original exception type and stack trace reach the caller. Deleting the try/catch would be equivalent, but the rethrow keeps the change small. I also update the summary to say that failures are passed on.

Callers that relied on the silent empty list probably need a look, since they now get an exception. A test should write a tab-separated file that lacks a column the parser expects, invoke PrzetworzDuzyCSV by reflection, and assert a TargetInvocationException that carries an inner exception, rather than an empty list.